The feedback-cancellation calculations can index outside the frequency array. If freqHz has no bin below the minimum frequency limit, or no bin above the maximum, the searches for those bins run off the end of the array. Separately, when status is already false, the tolerance and RECD routines still run their input checks even though the result cannot change. The frequency searches should stop cleanly at the array bounds whatever the frequency grid holds, and a failed status should skip the later input checks, while keeping the same final result.

Two things bother me here. In the tolerance routine and in the RECD routine, status is combined with the result of LF_CheckToleranceInputs or LF_CheckCalculateRECDInputs using the non-short-circuit &. The check is therefore evaluated even when status is already false, and the outcome cannot change. Switching to && keeps the combined value and the existing comment about ANDing still holds, but the check is skipped once an earlier step has failed. If those check functions have side effects such as logging, skipping them changes behaviour, so I should look at them before relying on this.

The larger problem is the two index searches. pointMin is a uint that starts at GetLength - 1 and decrements while freqHz.array[pointMin] >= LC_FREQ_MIN_HZ. The existing comment admits that if no value lies below the minimum, the index wraps and the next read goes out of range. pointMax increments while the value is <= LC_FREQ_MAX_HZ and has no upper stop at all. I will guard both loops with pointMin < freqHz.GetLength and pointMax < freqHz.GetLength, evaluated first. Because pointMin is unsigned, a decrement below zero wraps to a huge value, so the same "less than length" test covers both the underflow and an empty array, where GetLength - 1 itself wraps. I prefer this to a signed index, which would mean casts throughout.

The loops then end with pointMin wrapped, or with pointMax equal to GetLength. Whatever uses these indices afterwards probably assumes they are valid, so that code still needs a look: it should treat those values as "not found" and not index with them. Tests should pin down four cases: a grid entirely at or above the minimum, a grid entirely at or below the maximum, an empty grid, and a normal grid where the indices stay the same as now.